The Keys enemy's states need pinning down, in code and in tests. After a stun, a Key should go back to chasing only if it has someone to chase; otherwise it should stay idle. A chase that loses the player should not run forever: after 12 seconds out of sight and reach, the Key should leave. When a Key's time is up and it starts despawning, it should remove itself about 0.7 s in, not hang around until the game clears it at 3 s. Today the despawn test only checks that the states are reached, not when.

The current despawn test only records that the Key passed through Leave and Despawn before `EnemyParent.Spawned` went false, with a 330 s budget. It would still pass if the game's own 3 s cleanup did the work, so it says nothing about the Key despawning itself. I'll record `Time.time` the first time `currentState` reads Despawn and check that the gap to the unspawn falls between 0.5 and 1.5 s. That range sits around the intended 0.7 s and well below 3 s, so frame-step jitter won't make it flaky. I still need to check that the Key's despawn path actually triggers its own removal at that point.

For the stun and chase behaviour I want a separate, controlled scene: `ForceSpawnEveryLevel`, a `SwarmSize` of 1 so there is exactly one key, a slow `ChaseSpeed` of 1, and CaseOh's `SpawnChance` at 0 so the ally can't shoot or distract it. A local helper stuns the key through `StateStunned.Set(0.5f)`, waits for Stun and then for the key to leave it, and returns the state that follows. With the key idle and no target, that state must be Idle. Next I walk the player to one unit from the key, wait for Chase, and stun again; this time the result must be Chase. The stun should not throw away a live target.

Last, I walk the player to -19, -19, out of sight and reach, so only the chase timer can end the chase. To bracket 12 s, I assert that Leave does not come within 10 s and does come within the next 6 s. A chase that never times out, or one that ends almost at once, fails that check. I should also confirm that the Key's code resets the chase timer on a re-stun and keeps its target through the stun.